The map code's death and results flow has to reach the save manager in RensaNix.SyreTia.GameFramework.LoadSave, both to read the elapsed play seconds and to save after death. The bare GameFramework.LoadSave.LoadSave reference in the map namespace probably does not reliably bind to that class. Deaths must still be timed and saved correctly.

Inside namespace RensaNix.SyreTia.Map, this file calls GameFramework.LoadSave.LoadSave.Instance twice. One call is UpdateAllSeconds(false), which feeds dayTier and liveTime in the results. The other is SaveAfterDead, which runs right after buildUIM.SetAfterDead(true). The manager is a SingletonBehaviour declared in RensaNix.SyreTia.GameFramework.LoadSave. C# resolves the leading GameFramework identifier by walking outward from Map through the enclosing namespaces, and I think that lookup can land on something other than RensaNix.SyreTia.GameFramework or run into an ambiguity. I still need to check exactly which conflicting GameFramework name is involved.

I'll start each path with SyreTia. That lookup can only find RensaNix.SyreTia, so it pins the intended class without adding a using alias. I'll do the same in the other map-namespace files: the equip bar, the debug panel and the story collection UI. The calls themselves stay the same, including the false argument. A build should compile cleanly, and a death should still record seconds and write the save.